On the C1DevoirAccord exercise form, and the same way on the other "Devoir" exercise forms, the controls do nothing. Clicking the start button does not begin the countdown or show a question. Typing an answer does not enable the answer button, and clicking it does not check the answer. The forms should respond to these actions again so students can actually take the timed exercises.

In C1DevoirAccord the procedures BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain Private Subs with no Handles clause. Nothing in them ties them to a control's event, so they probably never run unless the designer file or form setup calls AddHandler for them, and that still needs a look. The symptom fits: BtnOperation_Click is what calls Timer1.Start(), Timer1_Tick counts Chrono.Text down and stops the timer at zero, Reponse_TextChanged sets BtnReponse.Enabled = True, and BtnReponse_Click fills ReponseOk, EnonceFait and ReponseEnonce. With none of them connected, the form is inert.

I will add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to the matching subs. That keeps the wiring next to each method in the usual VB style, rather than adding AddHandler calls in a Load routine. This only works if the designer declares those controls and the timer WithEvents, so I need to confirm that. I also need to check that no AddHandler exists anywhere for these methods, because then every event would fire twice. The same four handlers are unconnected in the Antonym, AnglaisFrancais, FrancaisAnglais, Homonym and PastParticiple forms and one more, so they get the same fix. A test should check three things on each form: the start button starts Chrono counting down, editing Reponse enables BtnReponse, and each click runs the handler exactly once.